The memory cache module can't be configured or used. Any MCache directive in a server configuration hits a directive handler that throws NotImplementedException, and the module doesn't advertise which directives it accepts. Nothing stores a response in memory either. Administrators should be able to set MCacheMaxObjectCount, MCacheMaxObjectSize, MCacheMaxStreamingBuffer, MCacheMinObjectSize, MCacheRemovalAlgorithm and MCacheSize in server configuration. A response the cache module decides to keep in memory should then be held for its timeout, but only if its size falls within the configured minimum and maximum object size.

Right now MemCacheModule implements IRuleSet, but its HandleDirective does nothing except throw NotImplementedException. Any configuration that mentions a memory-cache directive therefore blows up during parsing. The `commands` field that backs the `Directives` property is declared readonly with no initializer, so the module gives the parser no names or help text, unless something else assigns it. The class also has Remove, which deletes `CacheKeyPrefix + key` from HttpRuntime.Cache. Nothing puts entries in, though, so the memory store is never filled.

I'll fill the `commands` array inline with six ApeOption entries, one per directive. Each takes a single argument (ContentCategory.TakeArg) and is limited to RSRC_CONF, since these are server-wide settings. Each gets a short description. The sibling modules (CacheModule, DiskCacheModule, ExpiresModule) are getting the same treatment now. Their handlers cast the policy to their own config type and switch on the lowercased directive name. I'll follow that pattern: cast `policy` to MemCacheConfig and match "mcachemaxobjectcount" and the other names in lowercase. That relies on the dispatcher lowercasing directive names before calling in, as the siblings assume. An unknown name returns false so the caller can report it, rather than throwing.

For parsing, the numeric directives use int.Parse, and MCacheRemovalAlgorithm stores the raw string. A malformed number will throw a FormatException instead of returning false. That matches how the siblings handle their integer directives, so I'll keep it consistent instead of adding TryParse in only one module. TakeArg should guarantee that `arguments[0]` exists. I'm not validating the algorithm name here. Whether anything uses MaxObjectCount, CacheSize or MaxStreamingBuffer at runtime still needs a look; this change only makes them settable.

For storage, I'll add CheckAccess(request, key, entry, timeout) next to Remove, so that inserting mirrors removal and uses the same key prefix. It rejects an empty or null key. It also rejects an entry whose GetDataLength() is below `mcacheMinSize.Value` or above `mcacheMaxSize.Value`, so both bounds are inclusive. Otherwise it calls HttpRuntime.Cache.Insert with an absolute expiration of UtcNow plus `timeout` seconds, no sliding expiration, normal priority and the existing OnEntryRemoved callback. It returns true only when the entry was actually inserted, so the caller can tell a skipped entry from a stored one. I'm relying on ASP.NET's cache for eviction rather than writing my own. How `mcacheMinSize` and `mcacheMaxSize` pick up the values set through MCacheMinObjectSize and MCacheMaxObjectSize is something I need to confirm, because the handler writes to MemCacheConfig properties.

Other places have to agree with this. The cache module's CacheEnable handling calls ValidateStore with the store type, and the memory store presumably needs to be registered so that "mem" entries reach this class. MemCacheConfig must expose the six settable properties with matching types. The dispatcher must pass lowercased names and a MemCacheConfig policy for this module.

Tests should check several things. Each of the six directives returns true and sets the matching config value. An unknown directive returns false. `Directives` lists six options with the expected names. For CheckAccess, an empty key is rejected. Sizes just below the minimum and just above the maximum are rejected, while sizes exactly at each bound are accepted and then findable under the prefixed key. Remove on that key afterwards returns true.